Device notifications never reach their observers. The table that turns a notification name into a message type is built the first time a name is looked up, and building it fails because the same data_sync name is listed several times. As a result, app installed and uninstalled callbacks, and every other notification, are lost. Observers should get the notifications they asked for, and names they did not ask for should be ignored.

The map in s_messageTypeMap is a Dictionary<string, int> filled by a collection initializer, so each entry goes through Add. The name "com.apple.mobile.data_sync.domain-changed" appears with indexes 3, 4, 5, 12, 13 and 17. The second Add of that key throws ArgumentException, so the map is never assigned. Any path that resolves a name to a NotificationMessageType probably fails every time, not only for data_sync. One key string cannot tell those six types apart. I keep a single entry mapped to 3, which the switch treats as PhoneNumberChanged, and I record in the comment that a name is a key only once. I considered indexer assignment. It would not throw, but it would quietly keep the last index, 17, and hide the collision. Mapping a name to a list of types would mean changing the switch and the callback's single-type contract, with no gain, because the name still carries no way to choose between them. The switch cases for 4, 5, 12, 13 and 17 stay, but a name lookup no longer reaches them. That is an accepted limit of what the name can express.

A test should observe AppInstalled and AppUnInstalled and install an IPA. It should then post one unobserved name and the uninstalled name, and check that exactly those two types arrive, in that order. The proxy uses a BackgroundWorker, so the test harness has to clear the SynchronizationContext. Otherwise xunit's context waits on that worker as if it were the test's own pending work.